When the session has expired and the user picks an age whose averages are not cached, the wheel compare page should log the user out cleanly rather than failing. Today the page keeps running its checks after the logout navigation has started. Other failures of the average request should show an error instead of drawing nothing. A test should cover this.

In the wheel compare component, the handler for a StatusUserNotFound reply from GetAverageAsync navigates to LogOutLink but has no return. Execution falls through to the later checks and to building averages from a failed reply. A failure with any other status code, one that is neither user-not-found nor no-connectivity, is not caught by those two branches at all. The averages service, when it catches an exception, reports whatever it has collected so far as a success, possibly a partial list. I plan to return right after the logout navigation. I will add a generic error alert, using shared.error, that also returns. The service's catch block should return a failed response instead of a partial success, so errors reach the component as errors.

The test extends the existing age-change scenario in JobResultTests. It sets a date of birth, calls api.Store.ExpireTokens(), and changes #CurrentAge to 50, an age not already cached. It then asserts that the URI ends with /account/logout and that page.Render() still works, so a late failure would show up.